When the spooler form ends the process, whether from its timer finding no VelriTec process running or from the Chiudi menu item, the tray icon is left for its finalizer to clean up. Shutdown can then stall or fail. Exit should be clean, with the tray icon gone, on both paths.

Today FrmSpool has two places that call End directly. One is the timer tick path: when NessunProcessoVelriTec is True, it ends. The other is MenuItem1_Click, which the comment describes as ending the process outright and bypassing the cancelled Closing handler. End skips normal form teardown, so NotifyIcon1 never gets disposed explicitly. It is left to its finalizer at process end. That probably leaves the notification area icon hanging, or stalls or breaks the shutdown, because a finalizer touching shell/window state during End is unreliable.

The smallest fix is to call NotifyIcon1.Dispose() right before each End. That removes the icon deterministically while the form's handle is still alive. I could restructure the code to close the form normally instead. But Closing is deliberately cancelled, and both paths rely on End, so I keep End and dispose the icon first. Both call sites need the same treatment. A test should check that after either path, no stale tray icon remains and the process exits promptly.